Deleting rows from the two code-enforcement grids does not work correctly. Saved grid state is not found for the grids, and the delete path does not remove the record the user picked, even when the user has access. Grid lookups and row deletes should act on the intended records.

FindGridState builds a key suffix by prefixing the grid ID with "_" and then scans VContext.ControlValues for a matching key. The control-value keys for subgrids probably use "$" as the naming-container separator, so the "_" form never matches and the lookup returns nothing. I plan to switch the prefix to "$". The other choice would be matching either separator, but that risks hitting unrelated controls whose IDs happen to end with "_" plus the grid ID. I still need to look at how the keys are actually written.

In the two delete branches guarded by hasAccess, result is added to from base.DeleteGridRows(gs), a generic grid delete. It probably doesn't handle these objects' own delete rules. Since cd and id are the objects already in hand at those points, calling cd.Delete() and id.Delete() deletes the chosen record directly. The else branches stay as they are. A test should check that FindGridState finds state under a "$"-prefixed key, and that deleting a row with access removes that record and adds to result.